The board review test for a resident who is not on the board does more than a resident can do. It forces navigation to the violations page through the menu view model and checks the server's refusal. This test should only describe what that resident sees: no review entries in the menu.

Right now the test signs in as jane.owner, opens the Menu and asserts that "Violations Review" is absent. That part matches what a user can do. It then calls NavigateToPage("BoardOverviewViolationsPage") on MainMenuViewModel through _app.Run, which no tap can reach. It asserts the AssociationAccessErrorMessage and a null BoardViolationsData. That second half tests the server's association check through the view model, not a tap. The test name, "is refused the reviews", describes that refusal rather than what she sees.

I will keep the sign-in, the menu tap and the DoesNotContain check. I will drop the forced navigation and its two assertions, and rename the test so it only claims there are no review entries. The same kind of direct service or view-model calls in the board tasks, receivables, messages, start and reservations tests need the same treatment. The refusal behaviour they checked probably needs coverage in a suite that calls the server directly, and I still need to check whether such tests exist.